Checkbox and radio fields whose export value has a space or another character the PDF escapes with # in names (for example "Yes please" or "Light green") are not matched correctly. The ticked state is wrong on load, and the saved value does not match the field. Such fields should behave like plain names like "Yes" or "Green".

In this file, exportValue comes from strCBoxValue with its leading slash removed. The parent's default state is then compared with defaultState.ToString().Substring(1). That string is the name in its raw form, so "Light green" arrives as "Light#20green" and never equals the export value, and CheckBoxState is never set to true for it. The cause is comparing a decoded value with an encoded one. Rather than re-encoding exportValue, I use PdfName.DecodeName on the default state, so both sides are the plain text. This also matches the other file, which now builds the control's export as "/" plus the decoded name and compares the current /AS state the same way. I update the comment to say the slash and the # escapes are both dropped.

The test theory should cover both plain and spaced exports. A spaced value like "Yes please" should save as-is, be ticked on reopen, and leave the form not dirty.